The oscilloscope view loses its trace. After a sweep is plotted, anything that clears and redraws the view, such as a redraw with the window levels, wipes the signal until new data arrives. A frozen or slow trace then disappears while the levels, labels and bars stay. Also, writing the two info labels does not update the screen until something else repaints the control. The plotted signal should survive any clear, and new labels should appear as soon as they are written.

Right now the sweep routine starts by calling DrawDigitalScope(1, Color.White, Color.White, 0) to clear. It then builds min/max points per column from the ring buffer and draws them straight onto the graphics with the signal pen, then calls DrawBars. Labels, bars and the window levels are redrawn after every clear because their state is kept in fields. The trace is drawn once and thrown away. Any later clear erases it, and only the next sweep brings it back.

I'll keep the last sweep's points in a field that starts as an empty array. DrawDigitalScope will draw it in the same block that draws the window levels, probably only when the main scope is drawn. The sweep routine then stores the points and calls the clear last, so one path renders everything. The separate DrawBars call goes away because the clear already draws the bars. I thought about having callers redraw the signal after each clear, but then every clear site has to know about it. Keeping the state next to the info and bar fields matches how the rest of the view works. The trace now sits under the info text rather than over it, which seems right. The Length > 1 guard covers the empty start and a one-point sweep that DrawLines can't handle.

WriteInfoString draws into the buffer under the lock but never calls Refresh, so I'll call Refresh after the lock, as the sweep routine does. A test should plot a sweep, force a clear, and check the signal pixels are still there. It should also check that writing the labels repaints the control at once.